The printer list in the demo tool depends on System.Drawing.Printing (PrintDocument and PrinterSettings.InstalledPrinters). That dependency gets in the way of running the tool in other environments, such as Mono, which the project is starting to handle elsewhere. The list should be built without that printing assembly and still behave the same: the default printer comes first, or an empty entry if there is no default, followed by every other installed printer once each.

Today GetLocalPrinters puts the default printer name first, using an empty string when the name is null. It then goes through PrinterSettings.InstalledPrinters and skips any name already in the list. Both values come from System.Drawing.Printing, and that is the only reason the file imports it. I want to drop that import and get the same two pieces of data straight from the Windows spooler. So I'll declare GetDefaultPrinter and EnumPrinters from winspool.Drv with the ANSI entry points, which keeps the strings simple to marshal.

For the default I pass a StringBuilder with a 256-character capacity. If the call fails, including when the buffer is too small, I fall back to "" so the first slot is always present, as before. For enumeration I first call EnumPrinters with no buffer to learn the size it needs. Then I allocate at least one byte, so a zero size still gives a valid pointer, and call it again. I use flags 6 (local printers plus connections) and level 4. PRINTER_INFO_4 holds a name pointer, a server pointer and a DWORD attribute. With padding, each entry is three pointer-widths on both 32-bit and 64-bit, so entry i's name pointer sits at offset i * 3 * IntPtr.Size. If the second call fails, the list stays as just the default, and the buffer is freed either way.

Callers need no change because the return type and ordering stay the same. Still, it needs a look how this behaves where winspool.Drv is missing, since under Mono on Linux the DllImport will probably throw. A test should check three things: the default printer is first, there are no duplicates, and an empty first entry appears when no default is set.